The Account view model file still carries using directives for namespaces it no longer needs: data managers, account and transaction messengers, the old account and side-menu view models, and the social and utility messengers. Part of a wider cleanup to get the project building cleanly. The file should keep only the imports it actually uses.

This file in ZentaTo.Customer.Core.ViewModel.Account imports Managers.Data, Messenger.Account, Messenger.Transactions, ViewModel.AccountOld, ViewModel.SideMenu, and three CrossCutting namespaces (Social.Messenger, Social.ViewModel, Utils.Messenger). The class body probably no longer refers to any type from them. Some of these namespaces may be gone or renamed as part of the broader reorganisation: elsewhere, picker view models move from ViewModel.Cards to ViewModel.Abstract, and two files drop ZentaTo.Customer.Core.Data. So stale imports may be a compile error, not just noise. I'll drop the eight and keep Helpers, Model.Database, Model.Navigation, ViewModel.Transactions and the CatCustomerV3 resources, which the code still relies on.

Before removing each one, I need to check that no type in the file resolves through it. Extension methods are the risky case, because they disappear silently from the import list. Messenger message types used in Publish calls are the other. No behaviour changes here. The proof is that the project compiles. The wider test suite, such as the new login validation test, should keep passing.